The bulk edit of clockings in the people allocation maintenance screen does not write anything back yet. Ticking a new start time, end time or lunch minutes for several clockings should update those clockings. Only the ticked values should be applied, with the times placed on the chosen day. Clockings taken out of the grid should be deleted. The edit should correct attendance records only: it must not close the person's tasks or line allocations, as an ordinary clock-out would.

The bulk edit form already has the controls for this. Each of chkStartTime, chkEndTime and chkLunchMinutes enables its own input, and there is a date picker for the day. Nothing turns the grid's changed and removed rows into saved clockings, though. The caller, probably the form's save path after ValidateDataChanges, passes two tables, and each carries an "ID" column. I need a routine that takes the changes and the deletions and saves them.

For each changed row I load a Time_of_Attendance_Clocking by its ID and set only the fields whose box is ticked. This leaves the other values of each clocking as they are. I build both times by adding the hour, minute and second of the time pickers to dtpStartDate.Value.Date. That puts the end time on the selected day too, which matches how ValidateDataChanges reads them. Checking that the end comes after the start belongs there, not here. I save with Clocking.Save(CurrentUser, True), the same maintenance save the single-clocking detail form uses. A plain save would probably close the person's tasks or line allocations again. After the changes I delete every clocking listed in Deletions. Any error is rethrown with the routine's name added, so the caller can report it in the usual way.

Tests should cover three things. Ticking only the start time changes Clocked_In and leaves Clocked_Out and LunchMinutes untouched. Lunch minutes are written as given. A deleted row's clocking is gone afterwards. A test should also check that a person's open tasks and line allocations stay as they were after a bulk save. Each test should work on a separate day in the past.